The start scene and the prefabs it registers are built too thin for the game's own startup code. The status bar's Awake looks up gauges and labels by path and finds nothing. The main menu has no badges container. Progress bar gauges have no sprite to draw. The loading animations are not filled deeply enough to reach their tips label. The pop-up street items have no sprite prefabs to spawn. Each of these stops the start or the first street visit with missing references. The built objects need these parts so the real scripts can run through.

Today the builder makes each HUD controller under the 2D UI root with a single call: a child, the controller component, then a fill to depth 2. For the status bar that gives an object with no children. Its Awake looks up children such as root_coin/CoinLabel, root_onpu/NowValue and root_star/"Label - Reaching To Max Level" by path, so those lookups come back empty. The main menu has the same problem: it probably expects an LSMainMenuBadgesContainer beside it, and nothing creates one. I'll build the status bar's hierarchy explicitly before the controller is added and filled, so the children already exist when its fields are wired.

The status bar parts go in a helper. It makes root_coin, root_marble, root_heart, root_onpu and root_star. Labels get LSUILabel, the flash sprites get UISprite, and the onpu CarnivalGroupObject gets a TweenPosition. Two gauge sprites, "Sprite (statusbar_onpu_gauge_orange)" and the star one, are created only as bare children, because Awake probably needs only the path to exist. The coin label is the one with a subtlety. The bar compares the coin count against the number its label shows, so an empty label text probably breaks that parse on the first update. I set its mText to "0".

Progress bars have a related problem. ProgressBar has a foreground Transform, and drawing the gauge probably goes through a UISprite on that transform, which the fill does not supply. I'll write a routine that finds ProgressBar through SceneBuilder.FindType, reads its foreground field by reflection, and walks every ProgressBar under a root, inactive ones included. It adds a UISprite only when the foreground is set and has none. That check matters because the routine runs more than once: over the prefabs and s.Assets after SetPrefabs, and over the resource holder once everything there is registered. Overlap between those roots must not add a second sprite. A bar whose foreground is null is skipped, not created.

The loading animations are currently made with UIPanel and LoadingAnimation in one Prefab call. That apparently does not fill deeply enough to reach the tips message's label. I'll build each one with UIPanel alone, then add LoadingAnimation and fill it to depth 3 before registering it under the same resource path.

CanPopItem is registered with a bare CanPopItemController. The controller has a sprite prefab for each way an item is drawn, prefabSpriteForNGUISpriteWithDefaultMotion and prefabSpriteForSsAnimation. I'll build a prefab per drawn type (NGUISpriteCanPopItemSprite and SsAnimationCanPopItemSprite), give each a TweenAlpha as its spawnTween, and set it into the matching field before registering the controller. I considered leaving this to a deeper Fill, but Fill probably cannot pick the right concrete prefab type or wire a tween on a separate object, so explicit wiring is clearer. Keeping the pairs in a small "field suffix:type" string table keeps the two cases in one loop.

A test should instantiate the UI root and confirm the status bar's Awake finds every path without a null reference, and that the coin label reads "0". The main menu should carry the badges container. Every ProgressBar foreground in prefabs, assets and holder should have exactly one UISprite. Each loading animation should reach its tips label. The CanPopItem controller should have both sprite prefabs set, each with a TweenAlpha spawnTween. Resource paths must stay unchanged, since callers load them by name.